The interop helpers in Module1 are hard to read. Many of them put a value into a temporary such as Result or OutResult and then return it on the next line. Some declare a local with default(...), set it to null, and assign it again later. Some build a separate boolean copy of a flag that is already there. Some compare IsMouseOver == true. None of this changes behaviour, but it buries the real logic of code that already does delicate pointer and handle work. I want these helpers to read directly, with exactly the same behaviour.

Several functions in Module1 end by building a value into a local and then returning that local straight away. This happens in ConvertFStringToString, the color conversion, CreateHwndSource, CreateHwndSourceFromXaml, the GUID copy, the two Init*Window helpers, the start page init and DetermineAssetCompatibility. Other spots declare locals with default(...) and overwrite them before any read. In the visual-tree walker, HCCObj, HeaderString, ChildrenEnumerator and ChildVisual are declared with default(...) and then set to null again at once, which assigns the same value twice. PerformHardwareSurveyCLR declares BytesArray and Result as defaults, nulls BytesArray, and only later assigns both. FocusStartPage declares OutStartPageControl as a default before the GCHandle cast that actually fills it.

The plan is to fold each of these into a direct return or a single declaration that carries its initializer. For the stacked default-then-null locals in the visual walker, the extra null assignments can go. The default(...) declarations already give null for reference types, and the later branches still assign them before use. I keep those declarations rather than moving them inward, because they are used across branches further down and moving them would widen the edit.

Two show/hide handlers compute bShowBool from bShow != 0 and use it only in the ternary that picks SW_SHOW or SW_HIDE. Each function already tests bShow != 0 directly a few lines later. Inlining the comparison removes the duplicate local and makes both tests look the same. The three mouse-over checks compare IsMouseOver == true. IsMouseOver is a plain bool on UIElement, not a nullable, so dropping the == true keeps the same meaning.

I need to make sure nothing moves in evaluation order. In CreateHwndSourceFromXaml, LoadXaml still runs before CreateHwndSource. In PerformHardwareSurveyCLR, the MemoryStream is still created before the serializer and ToArray is still called after Serialize. The comment there about the unflushed XmlWriter still describes the code correctly, and I am not touching that behaviour. Only the declarations change. In CreateHwndSourceFromXaml, var will infer the type from LoadXaml's return. I need to check that its declared return type is assignable to System.Windows.Media.Visual, or at least that CreateHwndSource accepts it, because the old explicit Visual local forced that type. If LoadXaml returns something broader, the call would stop compiling, so that needs a look.

Nothing outside this file should need to change, because every signature stays the same. The MarshalAs attributes and return types, including the uint returns in the mouse-over helpers, are all untouched. Native callers see the same entry points.

No new behaviour needs a test. The existing paths should still be exercised: string and GUID conversion round-trips, the B,G,R to RGB ordering in the color conversion, show and hide of the lightmap and lighting windows both sending the right ShowWindow code, and the survey payload still being the XML length plus one NUL byte. A build with no new warnings and a quick smoke run of the editor windows should confirm the cleanup is purely cosmetic.